When the ITS request is refused or fails, for example because of wrong credentials or a server error, the import treats the failure as an empty result. It then carries on and reports success without having imported any data, so the user gets no sign that something went wrong. The failure should stop the import and be written to the log. The prior-prior-year actual endpoint should also be written to the endpoints file and mapped to the right year. That way the import is complete, and a failed import is reported as failed.

Right now, if the ITS request returns a response that is not successful, the method builds a JObject with an empty items array and returns it. Its catch does the same for any exception. Callers cannot tell "no rows" apart from "the call failed", so a wrong password leads to an import that quietly finishes with nothing in it. I'll have the non-success path throw an exception. The message will carry the numeric status code, the status description and the RestSharp error message. The catch will log ex.ToString() through SyvoFenImportClass.WriteToLogFile and rethrow. I want the exception to reach the caller, and not just a marker object, because the caller probably already turns exceptions into a failed result. That needs checking. The directory-creation catch in the same file currently swallows errors silently, so it should at least log them.

Reading the year-matching loop turns up two more bugs. First, the condition for two years back tests "priorprioryractual" twice, so the budget endpoint never matches. The second test should be "priorprioryrbudget". Second, sData needs to be read from ITSEndpointArrSplit[0] again on each pass through the inner loop. That way every row is compared against the endpoint name and not a stale value. Separately, the endpoints file writes a "currentyrcommit" line pointing at cyrcurrcommit where the prior-prior-year actual line belongs. I'll replace it with "priorprioryractual" pointing at priorpriorcyract, so both prior-prior endpoints are present.

A test should check that the endpoints file contains the priorprioryractual line next to currentyractual. It should also check that an import with wrong credentials now returns "Import failed" and adds no ImportLine entries. The existing success path should still report "Import completed".